When the self-support reserve test caps the father's child support, the worksheet's Labell3Text message never updates in the UI. Setting it raises change notification under a different name, so bindings to Labell3Text stay stale. The bound label should refresh whenever the message changes.

In WSCommon, the setter backed by Label13Text_ only acts when the value differs. It then stores the value, marks the worksheet dirty and calls NotifyPropertyChanged("Label13Text"), with a digit 1. The property that callers and tests read is spelled Labell3Text, with a double l. Listeners filtering on that name never hear about the change, so a bound label keeps its old text. The spelling is unclear, but other code probably binds to it. Renaming the property to match the field would ripple into every binding and caller. The smaller fix is to make the notification string say "Labell3Text".

In the existing self-support reserve test, I subscribe to WSCommon.PropertyChanged and collect the names. Because the setter only notifies on a real change, I then change an input, Wife.Income.Rents, to 100. That probably forces a recalculation that rewrites the label. I assert the message "Self support reserve test applied. Maximum child support allowed is $297" and that "Labell3Text" is among the notified names.